The project does not compile because two files each declare the internal `Module` class and one of the declarations is not partial. Both sets of native imports need to build together as a single `Module` class, so existing `Module.X` callers keep working unchanged.

Right now this file declares `unsafe internal class Module` without `partial`. It holds a `_DllMainCRTStartup` import from msvcrt, the KERNEL32 imports `Sleep`, `InterlockedExchange` and `GetCurrentThreadId`, and the Hellcat64 session imports. The signal-acquisition file already declares `internal partial class Module`. C# requires every declaration of a type to carry `partial`, so the two clash. I could rename one class instead, but every call site goes through `Module.`, so marking this one `partial` and merging the two is the least disruptive fix.

Once the two are merged, any member with the same signature in both parts becomes a duplicate definition. The general OS imports belong in a single place, so I drop them here and keep only the Hellcat ones. I still need to confirm that another part of `Module` declares `Sleep`, `InterlockedExchange` and `GetCurrentThreadId` wherever callers rely on them. `_DllMainCRTStartup` is probably unused, but I should check. A build should show that the project compiles and that those calls resolve. Callers of `InterlockedExchange` must still keep their pointer pinned for the whole call.